The CP2112 USB interface class has accumulated clutter that makes it harder to read and maintain. It keeps a delay field copied from Form1 that appears unused, clears a list it has just created, has a variable with a leftover numeric suffix, and is full of redundant casts and conversions around the HID SMBus calls and the write-size calculation. Please tidy this class so it reads cleanly, without changing how boards are found, how reads and writes are sent over the bridge, or any timing or error behaviour.

The class today holds a private timedelay field set from Form1.timedelay when the object is built. writeFromInterface, which needs a delay, reads Form1.timedelay into a local delay, so the field looks dead. It is also a snapshot taken at construction time, so any code that did use it would see a stale value if Form1.timedelay changed later. Before I drop it I need to search the class for any other reference to timedelay. If there is none, the removal is free.

Find_board_CP2112 calls Clear on a List it has just built with new, which does nothing. The serial-number variable is called serialString_1 although there is no second one, so I am renaming it to serialString. The vid and pid HidSmbus_GetString calls cast the literal arguments to ushort. Constant ints in range convert implicitly to ushort, so plain 0, 1 and 2 resolve to the same overload and pass the same values. The vid/pid parsing and the comment about the last board overwriting vid and pid stay exactly as they are. I am only changing noise, not that behaviour.

In the read path, HidSmbus_AddressReadRequest gets (ushort)rB and the polling loop compares against (int)rB. rB is probably a byte, since it goes uncast to ForceReadResponse. Widening from byte to ushort and to int is implicit, so both casts can go with no effect. I have to confirm rB's declared type before removing them, because if it were wider the ushort cast would matter. In writeFromInterface, Convert.ToByte(Convert.ToInt32(countWrite) + 1) can become Convert.ToByte(countWrite + 1). Byte arithmetic already promotes to int, and Convert.ToByte(int) still throws OverflowException when countWrite is 255, so that edge case keeps behaving the same. I am not touching the Thread.Sleep(100) calls, the 61-byte buffer sizes, or the chunking logic.

Nothing outside this class should need to change, since no public signature moves. The main check is that the project builds with no new warnings and picks the same DLL overloads. A test over a mocked or real bridge should pin down that Find_board_CP2112 returns the same device list and sets the same vid/pid, that a read of rB bytes issues the same request and loops until rB bytes arrive, and that a write at countWrite values just below and at the single-request limit sends identical payloads, with 255 still raising an overflow.